When the temporary role's exit animation finishes, the role stays visible. It should disappear once the exit clip has played to the end, so it no longer sits in the scene after leaving.

Right now TempRoleExit stores the TempRole component from the animator's object in OnStateEnter. In OnStateUpdate it checks whether normalizedTime on layer 0 has reached 1.0, but that branch is empty. The role is remembered and the end of the clip is detected, yet nothing happens, so the object stays active after the exit plays. The fix is to deactivate role.gameObject inside that branch. Deactivating the object, rather than destroying it, keeps it around in case something shows it again. This is probably how the temp role is meant to be reused, but that still needs a check.

After SetActive(false), the animator stops and no further updates fire, so the hide should run only once. The check reads layer 0, not the layerIndex passed in, and I'm leaving that as it is. If the object lacks a TempRole, role is null and the call throws. A test should play the exit state to its end and confirm the object is inactive, and confirm it is still active before the clip reaches 1.0.